In the playback cutting control, screen masks near the right border scroll the playback canvas to the wrong position. Also, after cutting ends, the control still thinks a mask is being created or resized/moved, so the next interaction misbehaves. Both should behave correctly.

In AjustRightEdge I check whether the mask's left position plus CurrentRightRange goes past the visible right edge. The visible width is PlaybackBgBorder.ActualWidth, but I subtract Canvas.GetLeft(PlaybackBgBorder) from it, which is probably a fixed or meaningless offset. The value that actually shifts is the playback canvas position, which I set through SetPlaybackCanvasPos. The comparison should subtract Canvas.GetLeft(PlaybackCanvas) so it stays consistent with how the canvas is repositioned. Otherwise the correction fires at the wrong scroll offsets or doesn't fire at all. The body of the if stays as it is. A test should place a mask so its right range just exceeds the border at a non-zero canvas offset, and then confirm the canvas is shifted.

Separately, when cutting finishes I store _CutSections and raise OnCuttingEnded. However, _ResizeMove and _New keep whatever value they had mid-drag. I reset both to false before OnCuttingEnded so handlers and later mouse events start from a clean state. A test should end cutting during a resize or a new-mask drag and check that the next click isn't treated as a continuation.